The lone worker profile screen has several problems in its edit flow. If I click to edit a profile while the add form has unsaved input, the update form opens before I answer the discard prompt, and it opens even when I choose to keep the add form. The reset button on the update form does not restore the fields I am editing. An error from the server while updating or deleting a profile goes unhandled and can take down the app, although the add path already logs such errors. I want all of these fixed so that editing works reliably.

Right now OnShowUpdateProfileCommandExe calls CloseNewProfileCommand.Execute() and then sets SelectedProfile and builds the copies for the update form. The handler behind that command, OnCloseNewProfileCommandExe, is async void. It can await a discard prompt when IsNewProfileWindowDirty() is true. Execute returns at the first await, so the update form is set up while the prompt is still open. If the user answers "keep editing", the add form stays open and the update form is shown anyway.

I want the close logic to be something I can await. I'll move the body of OnCloseNewProfileCommandExe into a private async Task CloseNewProfileAsync, and the existing async void handler will just await it. The show-update handler then becomes async void as well. It awaits CloseNewProfileAsync and checks IsAddProfileShown afterwards. If the add form is still shown, the user kept it, so I return without opening the update form. I prefer this to making the command return a Task or adding a callback, because the command's contract stays as it is and the change is small. I use ConfigureAwait(true) on purpose: the code after the await touches bound properties and must continue on the UI thread. I assume IsAddProfileShown turns false whenever the close path actually closes the form, including the case of a clean form. I should check that in the rest of CloseNewProfileAsync.

OnResetUpdatedProfileCommandExe has a separate bug. It assigns new ProfileViewModel(SelectedProfile) to UpdateProfile, but the update form edits Profile. The comment even says so, which documents the mistake without fixing it. Reset should rebuild Profile from SelectedProfile. After that, the existing RaiseCanExecuteChanged calls for ResetUpdatedProfileCommand and UpdateProfileCommand make sense, because their can-execute state depends on Profile. I still need to check whether UpdateProfile is read anywhere else, or whether it is now dead.

OnUpdateProfileCommandExe and the tail of OnDeleteProfileCommandExe await proxy calls with no try/catch. Both are async void, so an exception would go to the synchronization context and probably crash the app. I'll wrap each in try/catch and log with LoggerHelper.Error plus the nameof of the handler, the same way the add path does. On update, I keep CloseUpdateProfileCommand.Execute() inside the try. That way a failed update leaves the form open with the user's edits instead of throwing them away. A successful call that returns null still closes the form as before. On delete, the Id comparison against SelectedProfile stays inside the try, so a failure leaves the update form alone.

There are a few edge cases. The user can trigger the edit command twice while a prompt is open, but the prompt is modal, so that is probably fine. When the add form is clean, CloseNewProfileAsync closes it at once and the update form opens as it did before.

Tests should cover the following. With a dirty add form and the prompt answered "keep", SelectedProfile and Profile must not change. With "discard", the update form opens only after the answer. Reset must restore Profile to SelectedProfile's values. A proxy that throws on UpdateProfile or DeleteProfile must lead to a logged error, and the update form must remain open after a failed update.